A batch logger provider's first batch often holds only the messages that happened to be queued when its worker started, and the rest follow in a second batch. Messages logged together should arrive together, so the worker should wait before writing anything.

The worker loop in this provider drains `_Queue` with `TryTake` first and only then waits on `_Wake` with `FlushPeriod`. After the first pass, the order makes no difference. On the first pass, though, the worker writes whatever is queued the moment it starts, before any flush period has gone by and before any flush request. So a burst logged right after the provider is created is split: part goes out at once and the rest waits for the next wake. The comment above the drain already says everything queued when the worker wakes is written, which assumes the wait comes first.

I'm moving the wait, with its `ObjectDisposedException` return, to the top of the loop. The drain and the `_Queue.IsCompleted` check keep their order after it. A disposed `_Wake` still ends the worker without a drain, as it does now. A test should log several messages through a recording provider, flush, and assert that they all land in one batch.